The bonus-level check in the run test is flaky. If the player picks up a gem just before the pipe, the gem counter is already visible, so the test can think it is in the bonus level before the counters actually swap. The check should only pass once the real bonus state is on screen.

Right now the test waits up to 5 seconds for GameManager.Instance.isInBonusLevel together with "UIManager/GemUI" being shown. Once that holds, it asserts on its own that "UIManager/ScoreUI" is hidden. But a gem collected just before entering the pipe also shows GemUI. So the wait can finish while ScoreUI is still on screen, and the separate Assert.False then fails, probably because the HUD swap lags a frame or so behind the flag.

Adding more delay before the assertion would only hide the race. What marks the bonus level is the swap itself: GemUI shown and ScoreUI hidden. So I'll put the ScoreUI condition inside the same WaitFor predicate and keep the 5-second limit, with a short comment explaining why. The check then fails only if the bonus flag and the swap never hold together within that window. The game.Wait(1f) and the check that each bonus gem counts three stay as they are.